In the Device_TV7_Internal code several identifiers carry names that say nothing about what they are. The service-command struct nested in TAllModbusDataSlave is called __Ctest, the static helper class holding shared native strings and the delete routine is Module1, the private method that frees the data image is kw, and the Dispose parameter is just t. Readers keep having to look these up. Rename them to descriptive names throughout, in this file and in the files that use them, with behaviour left exactly as it is.

Right now the ServiceCmd branch of the parameter lookup gets its size from sizeof(TAllModbusDataSlave.__Ctest) >> 2. The illegal-value text comes from Module1.ConstStrIllegalVal, and the cleanup method kw calls Module1.delete on m_pAll, then nulls the field inside a fixed block so that a second call does nothing. Dispose(bool t) calls kw only when t is true. None of this is wrong. The problem is that the names hide the intent: __Ctest is really the service command (code plus value), Module1 is a global helpers class, kw releases the data, and t is the usual disposing flag.

I'm doing plain renames to TServiceCmd, Globals, ReleaseData and disposing, not restructuring anything. The struct keeps its layout and Pack = 1, so sizeof and the address arithmetic for m_ServiceCmd give the same values. The m_ServiceCmd field declaration in the other file has to switch to the new type name. The Device_PC_Internal cleanup also calls Module1.delete and needs to move to Globals.delete. I still have to check the rest of the project for any other Module1 or __Ctest references, or the build will break.

Since the behaviour must not change, tests only need to confirm it stayed the same. The ServiceCmd parameter should report the same address and size as before. An out-of-range list value should still be formatted with the illegal-value text and the numeric code. Dispose(true) should free the image once, and a second call should be harmless. Dispose(false) should still leave the image alone.